Form-data encoding of nested JSON fails when an array contains plain values, such as a list of strings or numbers, rather than objects: it throws. Arrays like c:["x"] should instead encode each value under its index, giving p[c][0]=x. Arrays of objects should keep encoding as they do today.

In GetFormDataContent, an array value is parsed into a List<object>. Each element is then serialized again and read back as a Dictionary<string, object>, whose pairs are recursed into under the path p[c][i]. That only works when the element is a JSON object. A string, a number or a nested array makes the dictionary deserialization throw, so the whole request body cannot be built. I could wrap the dictionary call in a try/catch, but relying on an exception to pick the branch is clumsy.

I'll check whether the element is a JObject. If it isn't, I recurse through GetFormDataContent with the index as the key and the element as the value, using the same parent prefix as the object path (item.Key, or preStr[item.Key]). This gives p[c][0]=x. A null element fails the null-conditional check, so it goes down the scalar path too, and how that recursion handles null still needs a look. A test should pin down mixed arrays, nested arrays, an array at the top level with no prefix, and unchanged output for arrays of objects.